The HmiCornersPart wrapper and its sibling part wrappers stash simple results in throwaway locals like `flag` before testing or returning them. That makes the null checks and Equals harder to read. Simplify them in place while keeping every behaviour exactly as it is.

In HmiCornersPart, three spots follow the same pattern. The Factory method stores `internalAccess == null` in a local `flag`, then branches on it. The constructor does the same before throwing ArgumentNullException("internalAccess"). Equals puts the result of `m_InternalAccess.RemoteEquals(obj)` into `flag` and returns it. None of these locals carries meaning or is reused. I want to inline each one: test `internalAccess == null` directly and return the RemoteEquals call directly. The semantics stay identical. Factory still gives null for a null access. The constructor still throws with the same parameter name. Equals still delegates to the remote comparison.

I'm keeping the `result` variable and the if/else in Factory as they are, and not collapsing them into a ternary. That keeps the edit small and matches the shape the other part wrappers are getting. The same cleanup applies across the sibling files, such as the control bar parts, the scale parts and the runtime settings classes, so they stay uniform. No test should change. Existing checks should still pin down that Factory returns null on a null access, that the constructor rejects null, and that Equals follows RemoteEquals.